The code that decides which specification (SETJB or an empty one) a unit receives is hard to read. It uses nested branches that assign SETJB in two places. I want the same decision expressed once and plainly, with no change in which units end up with which specification.

Right now `jb` starts as a fresh empty `JB_2ZJ_2JJ`. If `sh.mJB.ZJ1` is not zero, it becomes SETJB only when SETJB differs from the shape's own specification cast to `JB_2ZJ_2JJ`. If ZJ1 is zero, it becomes SETJB unconditionally. So the only case that keeps the empty specification is a non-zero ZJ1 combined with SETJB equal to the shape's specification. The duplicated `jb = SETJB` and the comment inside the nested branch hide that rule.

I'll fold this into one condition: `zj.IsZero || SETJB != (JB_2ZJ_2JJ)sh.mJB`. It is logically equivalent. It also keeps the short-circuit, so the comparison, which probably goes through a user-defined `!=` operator, still runs only when ZJ1 is non-zero, as it does today. I'll move the comment above the condition and reword it to state the ZJ1 requirement. Nothing else in this block needs to change. A test should cover all three cases: zero ZJ1, non-zero ZJ1 with a different SETJB, and non-zero ZJ1 with an equal SETJB. The first two should get SETJB and the last should get the empty specification.